On Mono, after a print preview is shown in PrintRecords, printing the same document no longer works. Printing should behave as it did before the preview, so users can preview a report and then print it without reopening the form.

In PrintRecords the preview handler resets printCounter to 0 so the preview starts at the first record. It then assigns docToPrint to a PrintPreviewDialog, maximizes it through the Form cast, and shows it. Under Mono the preview installs a print controller of its own on the document and leaves it there. The later print then runs through that preview controller and fails. Closing the dialog with Using disposes the dialog, but the document keeps the controller the preview left on it.

The simplest fix is to save docToPrint.PrintController before building the dialog and assign it back after the Using block. I prefer this to creating a new StandardPrintController, because the document's own controller is restored whatever it was. The same preview pattern exists in Analyze, ListHstData, ListCurvesData, AmplitudeDistribution and CombineCurves, so each needs the same save and restore. A test should preview, then print, and check that the controller is the same object as before the preview.